The shared references to open forms, such as the main window and the document form, now live in a holder whose name, Class1, says nothing about what it holds. That makes the code hard to read and easy to misuse. Every place that reaches the main form or other open forms, including the fiscal-year settings screen, should refer to the holder by a descriptive name. Behaviour must stay exactly the same.

Today, after a fiscal year is saved, this code re-reads tbl_SalMaly and clears and refills Class1.main_frm.toolcmb_SalMaly with each Title_SalMaly. It then sets SelectedItem to the saved year's title. While it does that, cmb_SalMaly_Change is false, and the flag goes back to true right after. Other screens reach the main form the same way: the fiscal-year delete path, forms that set Owner before a modeless Show, and the document validation that walks Sanad_frm.DGS2. The problem is only the name of the holder. Class1 gives no hint that it keeps references to open forms.

I am renaming the holder to Open_Forms and updating every reference to it. I am not wrapping access in a new helper or passing the main form through constructors. Either of those would change call patterns in many screens, and this work should be a pure rename. The false/assign/true order around SelectedItem has to stay as it is, because the comments say anything reading that flag during the change sees false. The compiler should catch any reference I miss, since the old name should no longer resolve after the rename. A full build is the main check. A manual test should confirm that saving or deleting a year still rebuilds the toolbar combo and selects the expected title while cmb_SalMaly_Change is false, and that document forms still open owned by the main window.